Settings strings for the datasources get cut short whenever a value holds an '=' sign. For example, a password like "anna=secret" arrives as just "anna", so the connection fails. Everything after the first '=' should be kept as the value. That way, credentials and URLs with '=' work.

SetSettings splits the settings string on ',' and then splits each property on '=' with no limit. It takes element [0] as the key and element [1] as the value. When a value itself holds an '=', the split produces three or more pieces and only the text up to the second '=' survives. So "password=anna=secret" stores "anna". The fix is to cap the split at two parts, so the value runs from the first '=' to the end. I am not reaching for IndexOf/Substring, which would also work, because this keeps the existing one-line shape.

A pair without '=' still gives a one-element array, so [1] still throws. Duplicate keys still throw through Add, and an empty string through the [1] index, and the doc comment says so. Commas inside values are still split. The AFAS and Salesforce SetSettings use the same pattern and need the same cap, along with their doc comments. A test should connect with a password containing '=' and expect a successful Test().